The protocol v4 request classes in this namespace use terse alias names (JD, J, W, W1) for imported types, which makes the declarations hard to read. For example, FindAmppRequest derives from "J" and stores its search date as a "JD". Someone reading the class cannot tell that it extends the v2 RequestType, uses a Joda DateTime, or serializes through XmlDateAdapter without looking up the using lines. I want these aliases to say what they stand for, and any alias the file never uses should go. Behaviour and XML output must stay exactly the same.

Right now FindAmppRequest imports five aliases. JD maps to org.joda.time.DateTime, J to the v2 RequestType, W to the v2 StatusResponseType, and W1 to XmlDateAdapter. The class extends J, declares the searchDate field as JD with XmlJavaTypeAdapter(typeof(W1)), and getSearchDate and setSearchDate both take or return JD. Nothing in this file uses W. The problem is readability only, since the single-letter names hide what each type is.

I'll rename each alias to the simple name of its target: DateTime, RequestType and XmlDateAdapter. That keeps each alias pointing at the same type and leaves the namespaces alone, so signatures and attributes resolve exactly as before. I'll drop the unused W alias here. Naming the Joda alias DateTime is the one risky choice, because it shadows System.DateTime, and the file also has using System. A using alias declared in the compilation unit takes precedence over a type brought in by a using namespace directive, so DateTime will bind to the Joda type. Still, any code in this file that meant the BCL DateTime would silently change meaning, so I need to check the rest of the file for that. The T2 alias for DmppKeyType is probably used in the hidden portion, and this pass leaves it alone.

Elsewhere, FindAmppResponse gets the same renaming with StatusResponseType. Several other files only carried the four aliases unused, so I'll remove them there. AuthorWithPatientAndPersonType's kmehr-schema alias ms becomes kmehr. A test should confirm that marshalling a FindAmppRequest with and without SearchDate produces the same XML as before, with the date still written as xs:date.